Every client and supplier form saves a record the same way: it deletes any row with the entered code, then inserts a full new row. Each form writes out that delete statement itself and wraps its values in its own ad-hoc tuple format, so the same save logic is repeated across several forms and can drift between them. I want this replace-by-code save to live in one shared place. Each form should only supply the table, the code and its insert with typed SQL parameters, so the forms save consistently and future fixes land everywhere at once.

Today the CNAM client form saves by calling SqlHelper.ExecuteBatch with two tuples. The first is a DELETE FROM Client WHERE Code = @Code. The second is a positional INSERT INTO Client VALUES(...), with its parameters written as (string, object) pairs. The two client/supplier forms that write to MyPub.TableTier do exactly the same thing, and another client form even keeps a Param helper just to build those tuples. The delete half is identical everywhere apart from the table name and the code, so it is boilerplate that each form can get slightly wrong.

I plan to route all of these forms through one shared routine on MyPub, ReplaceRow. It takes the table name, the code, the INSERT text, and the insert's parameters as SqlParameter objects. The forms stop writing the DELETE, and the parameter lists turn into new SqlParameter(...) entries. I considered keeping the tuple shape and only hiding the delete. I prefer to pass SqlParameter directly: it is the type SqlClient consumes, and it lets callers such as the Param helper pass along exactly what they build. The INSERT text itself stays untouched in each form. That means the positional column order, Timbre concatenated through MyPub.MyDecimal, @Gsm filling two columns, and the date formatted as yyyy/MM/dd all behave as before.

The comments at each call site currently promise that both statements run in one transaction, so that a refused insert keeps the old row. The call site no longer shows that, so I drop the claim from the forms. I still need to look at ReplaceRow and make sure it really runs the delete and the insert together, because losing the old row on a failed insert would be a regression. There is also one edge: a SqlParameter whose Value is null is reported by SqlClient as not supplied. The Param helper already turns null into an empty string, and I note that in its doc comment. Values read from TextBox.Text are probably never null, but JibCode and JibLib results deserve a check.

A test should cover three cases. Saving a new code inserts exactly one row. Saving an existing code leaves exactly one row and resets columns that are not on the form to their fixed values. A failing insert, for example with a deliberately wrong column count, leaves the original row in place.